The send-commands timer tick in Coordinator can run concurrently with itself, so two ticks can both get past the "already running" check and dispatch commands at the same time. A tick that bails out early also clears the busy flag for the tick that is still running. Overlapping ticks should be reliably skipped.

Right now the tick reads InSendCommandsTimer, returns if it is set, and otherwise sets it. The read and the write are separate steps with nothing guarding them, so two timer callbacks on different threads can both see false and both go on to dispatch. There is a worse problem in the finally block, which clears the flag on every exit. That includes the early return taken by a tick that found the flag already set, so a skipped tick clears the flag while the real owner is still working, and a third tick can then slip in.

I'll make the check-and-set atomic with a private lock object on Coordinator, and I'll hold the lock only around that test, not around the whole dispatch. Locking the whole body would make ticks queue up behind each other instead of being skipped. Interlocked on a property isn't an option, which is why I'm using a lock. A local ownsFlag records whether this tick set the flag, and finally clears InSendCommandsTimer only when it did. Other code probably still reads or writes InSendCommandsTimer outside the lock, and that needs a look. A test should start two ticks concurrently and check that only one dispatches. It should also check that a skipped tick leaves the flag set until the owning tick finishes.